The desktop help control cannot be created: as soon as anything touches it, for example when a window's XAML loads it, it throws during type initialisation. The blue and orange product flags and the forward and backward opacity properties start with a default that their types cannot hold. The control should load normally. Neither product flag should be set by default, and both navigation opacities should start fully opaque.

In HelpControl, IsBlueProduct and IsOrangeProduct are registered as bool, and ForwardOpacity and BackwardOpacity as double. All four pass new PropertyMetadata(null). WPF checks a default value against the property type when DependencyProperty.Register runs. A null for a value type is rejected, so the static field initialiser throws. Any use of HelpControl then surfaces as a TypeInitializationException, most likely wrapped inside a XAML parse error.

Making the properties nullable (bool?, double?) would only move the problem into the CLR wrappers and into whatever binds to them, so I will keep the types. I will give real defaults instead: false for both product flags and 1.0 for both opacities. Leaving the default out entirely would yield default(double), which is 0, and that would silently hide the forward and backward elements, so full opacity is the explicit choice. The literal must be 1.0 rather than 1, because a boxed int also fails the type check.

Other controls registered with the same null-for-value-type pattern probably deserve a look as well. A test should construct HelpControl on an STA thread without throwing. It should also check that both product flags read false and both opacities read 1.0 when nothing is set.